Play time shown as hours, minutes and seconds is wrong once a game has been played for a day or more. Whole days are dropped, so 90061 seconds shows as "1h 01m 01s" instead of "25h 01m 01s". Separately, a video file type entry with spaces around a comma produces a subfolder name with stray spaces, and the video is then not found. Both should give the obvious result.

In the PlayTime setter I turn the seconds into a TimeSpan and format PlayTimeHms from t.Hours, t.Minutes and t.Seconds. Hours is only the hours component, from 0 to 23, so every whole day is silently lost. I want to keep TimeSpan, because it still gives me the minutes and seconds, and keep the format string as it is, but take the hours from (int)t.TotalHours. TotalHours is a double that includes the days and the fractional hour, and casting truncates it to the whole hours. So 3725 still gives "1h 02m 05s" and 90061 gives "25h 01m 01s". The FromSeconds call that can throw on a NaN value stays as it is, and so does the PlayTimeHours text. I'll add a test that sets PlayTime to "90061" and expects "25h 01m 01s", which pins down that days now count toward the hours.

In UpdatePaths, the check on videoFileType already trims before its empty test, but the Path.Combine call uses the untrimmed item. With a list written like "a, b", the second item becomes the subfolder " b". I'll pass videoFileType.Trim() to the combine and drop the comment that describes the untrimmed behaviour. Then the check and the path agree, and an item made only of spaces is still skipped by the existing test. The converter cleanup in the other file goes along with this, but it is independent of both fixes.